The setup window hardcodes the names of the installed program and of its desktop shortcut as string literals. The startup code that detects an existing install and the launch path repeat the same names separately, so a rename could update one place and miss another. Several comments and local names in the window also describe the code wrongly. One claims the worker lambda does not capture the window. Another mentions an update mode. A boolean in the art crossfade is called "fromRight". Behaviour must stay exactly the same. The names should come from one place, and the comments should be accurate.

Right now `SetupWindow` combines `_places.DesktopDir` with the literal "LorvaZo.lnk" to decide whether the finished note says "y en el escritorio". It combines the outcome directory, or `Options.InstallDir`, with "LorvaZo.exe" to launch the program. The startup code uses the same literals to find the folder to uninstall, to default `DesktopShortcut`, and to launch after a silent install. It also reads the Run key path and value name as literals. Every one of these has to match what `Installer.Install` actually writes, and nothing ties them together. I want them read from named members on `Places`: `ExeName`, `ShortcutName`, `RunKey` and `RunValue`. Each value must be identical to the literal it replaces, or an existing install will no longer be detected.

While I'm in the window I'm fixing text that misleads readers. In the crossfade, `fromRight` only records whether `_artB` is the image coming in. Nothing moves from the right, so `incomingIsB` is the honest name. The comment before `Installer.RunAsync` in the install path says that copying `_places` and `Options` into locals keeps the lambda from capturing the window. That is false, because the lambda also passes `Report`, which probably belongs to the window and drags `this` along. I'll say only that the locals are what the worker reads. The launch fallback comment blames an update mode for the missing outcome, and I can't back that claim, so I'm keeping just the fallback. In the uninstall path, the local `data` becomes `removeData` so it reads like the `_removeData` toggle it snapshots. One installer comment says rollback needs the folder "empty of content", but the condition checks `!Directory.Exists(dir)`, so it should say the folder is missing.

None of this should change behaviour. A test should check that the shortcut check, the launch path and the uninstall directory detection still resolve the same file names as before. It should also check that the autostart default still reads the same registry key and value.